In the unit-management dialog, the test covers only Cancel, checking that a cancelled session leaves the slots unchanged. Nothing pins down that pressing OK applies the edits. The second slot's unit should be unplugged, and the unit added at the first slot should be plugged. The dialog now edits its own list and changes the slots only on OK, so both outcomes need checks against the project. Otherwise a regression that commits too early, or never commits, would go unnoticed.

Right now the test opens the dialog through units.ExecuteBatch and selects slot 1. It removes that unit, selects slot 0, adds a unit, and then cancels. After the wait it asserts that Empty2 still has a device and Empty1 does not. That checks only half the contract. AddUnit and RemoveUnit now work on the dialog's list, and the slots are plugged or unplugged only on OK. That makes Cancel look right even if commit-on-OK is broken.

I run the same scripted interaction twice, once with Cancel and once with OK, in a loop over DialogResult. I prefer this to copying the block, because the two runs differ only in the result and in the expected slot states. The expectations fall out of the result. Empty2's HasDevice should equal result == Cancel, and Empty1's should equal result == OK. Order matters. Cancel must come first, because it leaves the project as it was before the dialog. After OK the second slot is empty and the first one is filled, so running Cancel second would start from a different state.

One edge case needs a look. On the OK pass, slot 0 is empty after the earlier steps, so AddUnit should place the unit there. It should not fall through to "first empty slot". If AddUnit picked another slot, the Empty1 assertion would catch it. The test must confirm that OK commits both the unplug and the plug, and that Cancel commits neither. The project is closed afterwards as before.